The speed helper's constant is named `Size`, but it is really the factor that doubles human walk, run and swim speeds. The name is misleading, especially since another class also has a `Size` constant that means a body scale. The constant should be renamed so its meaning is clear and the two can't be confused. Behaviour must stay exactly the same.

Today a constant `Size` of 2 is multiplied into `Run`, `Walk` and `Swim`, each passed through `Peak` with a floor of 0. The doc comment already says it doubles those speeds, so "Size" describes it badly. The dungeon-travel code has its own `Size` of 1, used as the interior body scale, so a search for `Size` mixes up two unrelated ideas. I'm renaming this one to `SpeedMultiplier` and leaving the value at 2. The dungeon side gets `InteriorBodyScale` in the same pass. I'm keeping this a pure rename rather than inlining the literal, because the doc comment attaches to the named constant.

Every reference has to follow the rename: the three speed methods here, plus any other code that reads `Size` on this class. That still needs a project-wide search, since it's `internal` and may be used by other files. No outputs should change. A test should pin `Walk(x) == 2x` and `Run(x, f) == 2xf` for positive inputs, and should check that negative inputs clamp to 0.